Three validator built-ins misbehave. `get-map-scripts` with a map name that has no map file gives nothing usable, so even `count` on the result fails instead of giving 0. `print-obj` given a function call runs that call a second time, so `print-obj (create-warn ...)` reports the warning twice. `combine-items` carries a value from an earlier row into a later row that lacks that item. Each should behave plainly, and tests should hold these cases.

`LoadMap` returns null when the `.map` file does not exist, and that null probably flows straight into the `get-map-scripts` result, where `count` has nothing to work on. A missing map is better treated as a map with no entries, so I return an empty `FormToScriptMap` array. Callers then get 0 without any special null handling. `print-obj` walks `rawArgs` and calls `Execute` again on each `FunctionCall`, so side effects happen twice. The evaluated value is already in `args`, so I switch to an indexed loop and print `args[i]`. That relies on `args` and `rawArgs` lining up by position, which is worth a check in the call path.

In `combine-items`, `dic` is shared across rows and never cleared. A row missing one of the named items therefore keeps the previous row's value. I could build a new dictionary per row, but `dic`'s keys are the item names to combine, and they probably set the join order. So at the start of each row I reset every value to an empty string and keep the keys.

Tests should pin down three things. A missing map prints a count of 0. `print-obj` over `create-warn` emits the warning exactly once. On the "dups" data, `$F_Pay` combined on Code and Amount gives "A10", then "20", then "C30", so the second row's join holds only that row's own items.